The barcode-printing path in the entity-edit model stores a view instance in a local named `dialogModel`, which suggests it is a view model. This misleads anyone reading the code. The local should have a name that says it is the dialog view, with no change in behaviour.

Today the code builds a `PrintBarcodeModel` called `printModel`. It then creates a `PrintBarcodeDlg` in a local named `dialogModel`, sets its `DataContext` to `printModel`, and passes it to `HelperService.HostDialog`. The actual model is `printModel`. The local is the view, so its name inverts the usual model/view meaning and invites mistakes, such as someone treating it as the data object. Related dialog and scan code is getting the same cleanup, swapping vague or non-English names like `vis`, `rest` and `_wws` for descriptive ones. This spot fits that pass.

I'm renaming the local to `dialog`, which matches the `window` and `model` naming used elsewhere. I'm not restructuring the code, for example by inlining the construction into an object initializer, because the goal is readability with identical behaviour. The variable is local to this block, so nothing outside it changes. No new test is needed. The existing barcode print flow should still open the dialog bound to `printModel`.